Replace All does not work right when the search direction is set to Up. Starting from the end of the text, an occurrence that ends on the very last character, like the "cat" in "concat", can be skipped. The "No matches found to replace all with" warning should also appear only for Replace All, not for ordinary Find or Replace. An upward Replace All should replace every occurrence exactly once, including when the replacement text itself contains the search term.

When the upward search has to start over from the end, it probably does so in the else branch where stpFind is set to editor.Text.Length - 1. That start position drops the final character from the search range, so a match ending at the end of the text is never found. I'll set it to editor.Text.Length so the whole text is searched. The wrap check near lastFind also shows the "No matches found to replace all with" box whenever nCountReplaced is 0, which means a plain Find can raise it too. I'll gate it on toReplaceAll in both branches.

For the test, I'll give the ReplaceAll helper an optional up flag that defaults to false, so existing callers keep searching down, and have it set the search-up radio. The new case, "cat concat" upward to "cats concats", checks two things: the trailing match is found, and the inserted "cats" is not matched again, so nothing is replaced twice and the search does not loop.